Several data test classes each keep their own private helpers that turn a drop-down's options, whether a DataTable or a list of DropDownListBean, into text to compare. The copies have already drifted: in the customer-info tests the DataTable version joins every column of a row, while the tariff and miscellaneous tests read only the Value and Text columns. A future change to the format would have to be repeated and could disagree again. There should be one shared way to render option lists, used by every one of these test classes, with the current expectations still passing.

In this test class there are two private static Pairs overloads. The DataTable one joins each row's whole ItemArray with "=" and the rows with ";". The DropDownListBean one writes Value "=" Text per item, joined by ";". Those overloads back most expectations here: payment terms, payment methods, SEPA local instrument, district, county, parish and locality codes, and the alternative addresses, in both the local-database tests and the ones run under Bc.SaaS(). The payment-methods expectation "DD=Débito direto=1;MB=Multibanco=" relies on the all-columns form, because that table carries a third value after Value and Text.

The tariff tests and the miscellaneous-table tests declare their own Pairs too, and there the DataTable overload reads only r["Value"] and r["Text"]. The bean overload is identical everywhere. So three classes hold near-copies of the same helper, and the DataTable copies differ in a way nobody chose on purpose. That is the need: one definition that all of them call.

I'll put both overloads in one public static class in the test namespace and have each test call it by class name. I'll keep the all-columns behaviour for DataTable, since it is the only one that can represent the payment-methods table as this file expects, and it gives the same text as the Value/Text form whenever a table has exactly those two columns in that order. The other option the code suggests, keeping the Value/Text form, would force this file to change its payment-methods expectations or keep a private variant, which defeats the point. A base class for the tests would also work, but a plain static helper doesn't tie these classes to a shared ancestor they don't otherwise need.

The edge case is the switch in the tariff and miscellaneous tests. Their tables, such as GetTariffTypeCode, GetTariffPricesByTariffCode, GetCustomerConditionCode, GetMiscelaneousTableData and GetTemplateModelCode, now get every column rendered. If any of those returns a column beyond Value and Text, or puts Text before Value, the text changes and the expectation fails. That still needs a look per method, and the run will show it. GetMiscelaneousTableData with null for inactive is worth checking in particular, since an extra flag column there would change "01110=Cereais;99999=Extinto". Empty cells become empty strings through string.Join, so a DBNull in a trailing column shows up as a trailing "=", which is exactly what "MB=Multibanco=" expects here. Decimal values such as the tariff price print through their own ToString, just as they do with the current concatenation.

Beyond removing the local overloads and prefixing the calls in all three classes, the new file needs its usings for System.Data, System.Linq, System.Collections.Generic and the DataTypes namespace for DropDownListBean. Afterwards I'll check whether the System.Data or Linq usings in each class are still needed by other code. The GetCycleType_ELES assertion uses ":" as the separator and builds its own string, so it stays as it is. In the tariff test, the bean overload must keep accepting ordered sequences, because callers pass OrderBy results and materialized lists. Taking IEnumerable of DropDownListBean covers both.

No new test is required. The existing assertions, unchanged in content, are what pins the behaviour down. Every expectation in the three classes should still pass with the shared helper, including the three-value payment-methods row and the SaaS variants. If one fails, that shows a table whose columns differ from what its test assumed, and it deserves a look rather than a quiet fix to the helper.